The XML doc comments in the string helper class are out of place. E carries two summaries, one of which describes case-sensitive comparison. Cmp has no summary, and EqualsOrdinal has none either. IntelliSense shows misleading or missing descriptions. Each helper should carry one accurate summary.

Right now E has two stacked summary tags. The first says "Compare case sensitive", which belongs to EqualsOrdinal. The second says "Short for IsEmpty". Cmp and EqualsOrdinal have no documentation at all, so tooltips are wrong for E and empty for the comparison helpers. The stray summary probably drifted up when methods were reordered. I am moving "Compare case sensitive" onto EqualsOrdinal and giving Cmp a "Short for EqualsOrdinal" summary, which matches how E refers to IsEmpty.

While I'm here, E calls string.IsNullOrEmpty directly even though its doc says it is short for IsEmpty. I am making it delegate to IsEmpty, so the alias can't drift if IsEmpty ever changes. The behaviour stays the same, because IsEmpty already returns string.IsNullOrEmpty(s). No callers change. If there is a test, it only needs to confirm that E still returns true for null and empty strings and false otherwise. The documentation fix itself isn't testable beyond the build not warning about duplicate summary tags.